In `CutsceneDiscFX.SetColorFrom`, the local that holds the disc's renderer is named `materialComponent`. That name says it is a material when it is really a `Renderer`, which makes the material-copy logic confusing to read. Rename the local so the method states plainly what it works on, with no change in behaviour.

`SetColorFrom` looks up the first `Renderer` under the disc. It replaces that renderer's `sharedMaterial` with a fresh `Material` copy, then sets `_GlowColor` on the copy from `rig.GlowColor`. The code already calls `sharedMaterial` on a variable named `materialComponent`, which reads as "the material's material". The comment about copying first, so the tint doesn't reach other renderers, is harder to follow when the variable's name hides that it is a renderer. I'm renaming it to `discRenderer` and leaving every call, the cast and the comment as they are.

I'm not switching to the generic `GetComponentInChildren<Renderer>()` or to `.material`. That would be a behaviour or style change beyond a rename, and `.material` has its own instancing semantics. The null case, where no renderer is found, behaves the same as before. The local is private to the method, so nothing else depends on its name. A test is only worth having if one already exists: after the call, the disc's material has the rig's glow colour and the original shared material is left untinted.